In the general advanced-search settings panel for products and services, the help icon next to the automatic-mode option does nothing when it is clicked. The icon should open its explanatory help popup, as the price-table help icon already does. Repeated clicks should not stack several copies of the popup.

Today this control wires up only the price-table help button, B_Ajuda_Tab_Preco_Consulta1. That handler keeps one popup reference and opens a new popup only when none exists or the last one is closing. The automatic-mode help button, B_Ajuda_Modo_Automatico_Consulta1, probably already exists in the XAML, but no handler is attached to it, so clicking it has no effect. The fix is to handle its MouseUp the same way, using its own Ajuda_Modo_Automatico_Consulta1 help type.

I keep the reference in a field, as the other help buttons in the project do, rather than creating a popup on every click. That field gates reopening through Situacao = JaltaRioPopup_Situacao.Fechado. I also keep it separate from the price-table popup's field, so the two helps do not block each other. A test should check that clicking twice while the popup is open still leaves a single popup. It should also check that the popup reopens once it is closed.